The service's error codes no longer line up with the shared numbered error list that clients read. The settings service still reports read and write failures under the old names. It needs to report them with the matching settings codes, so clients get consistent numeric values.

Today SettingsService reports every settings failure with Error.SettingsRead or Error.SettingsWrite. There are three such paths. A null result from parsing and an IOException or JsonException while reading both return a Result holding an InternalException. An IOException while writing throws one. The shared Error enum is being rebuilt as a numbered set in which each thousand is one family and 7000 holds the settings codes. It has SettingsReadFailed and SettingsWriteFailed, so the old names go away and this file has to move over. I map read failures to SettingsReadFailed and write failures to SettingsWriteFailed. SettingsFileCannotBeRead also exists, but the read path already covers both parse and IO failures, and SettingsReadFailed follows the same naming pattern as the write code.

The messages, logging and exception types stay as they are, so only the number the client sees changes. Other services are being remapped the same way, and any remaining references to the old names probably still need a look. A test should check that a null parse and an IO or JSON read failure both return SettingsReadFailed (7003), and that a write IOException throws with SettingsWriteFailed (7002).